The private helper that turns the names "Action", "Result" and "User" into on-disk file names is called ConvertToArray. It returns no array. Its own summary says it builds a 32-character uppercase hex MD5 string. Anyone reading the setup code that creates and opens the three .bin files is misled about what the call produces. I want the helper and its call sites renamed so the code says what it does. The file names on disk must stay exactly the same. If they change, data already written would no longer be found.

Right now the setup code does the same thing for each of "Action", "Result" and "User". It checks for CurrFullPath plus ConvertToArray(name) plus ".bin", creates that file if it is missing, and opens it through cIDFile. ResultFile, ActionFile and UserFile are then read into their lists. The unsafe private method ConvertToArray is documented as returning the uppercase hex of an MD5 hash, always 32 characters. The problem is only the name. "ConvertToArray" describes neither the input nor the result, so a reader has to open the method to learn that these paths are hashed. The comment above the cIDFile construction already warns that the hashed names must stay stable across runs.

I will rename the method to GetMD5Name and update every call in this class: the three File.Exists checks, the three File.Create calls and the three cIDFile constructors. The method is private, so the callers should all be in this class. The hashing body stays as it is. Another class that builds AUDIT paths has its own private helper with the same misleading name, and it gets the same rename in this pass. I am tempted to fold the two into one shared helper. I am not doing that here. One is declared unsafe and the other is not, and whether they produce identical bytes for the same input still needs checking. Merging them could quietly change file names and strand existing data. A pure rename carries no such risk.

The only real risk is behavioral drift, so a test should pin down stability. For each of "Action", "Result" and "User", GetMD5Name should return the same string the old method returned. That string should be 32 uppercase hex characters. Existing .bin files in CurrFullPath should still be found, not recreated empty. A build should confirm no call to the old name is left anywhere.